The "未入库" (not yet received) figure in the clothing/depot summary comes out blank whenever arrival notices exist but nothing has been received yet. That is exactly when the number matters most. It should show the full notice quantity instead of NULL.

The query builds #table with one row per source and per (clothing_id, depot_id), with only that source's column filled. The grouping step then computes wrknums as SUM(dhtznums) - SUM(rknums). SUM over only NULLs yields NULL, so for a clothing/depot with notices but no receipts the subtraction is NULL. The outstanding quantity disappears in the case where everything is still outstanding.

I'll wrap only the receipt side in ISNULL(SUM(rknums),0). I'm leaving the notice side NULL on purpose. With no notices there is nothing "expected," and a negative or zero pending figure from receipts alone isn't what this column means, so it stays NULL. The rknums column itself stays a plain SUM and can still be NULL. The explanatory comment above the query needs updating to describe the new behaviour. The outer query also sums wrknums into #table_all, which probably still needs a look. A test should cover three cases: notices without receipts returns the notice total, notices with receipts returns the difference, and receipts without notices returns NULL.